The program cannot run off Windows. Preparing the private data folder always builds a Windows ACL from the current Windows identity, and tying a child process to the program's lifetime always goes through a Windows job object. On Linux or macOS under Mono/.NET, both calls fail. The program should work there too. The data folder should stay readable only by its owner, and child processes should still die when their handle is disposed or when the program exits, as they do on Windows.

Right now Prepare creates the folder and then builds a DirectorySecurity. It protects the folder from inheritance and grants full control to a set of owner SIDs that includes WindowsIdentity.GetCurrent().User. ChildJob's constructor calls CreateJobObject and sets JOB_OBJECT_KILL_ON_JOB_CLOSE, so closing the handle in Dispose kills the child. None of that exists off Windows. I branch on Environment.OSVersion.Platform != PlatformID.Win32NT at the start of both paths and leave the Windows code as it is.

For the folder, the closest match to "inheritance off, owner only" is mode 700. I P/Invoke chmod from libc with 0x1C0 (octal 700) instead of shelling out to the chmod binary, which would mean another process and more places to fail. If chmod returns nonzero, I throw an IOException with a Russian message to match the rest of the program. I'd rather not leave the folder silently open. For the child process there is no kernel equivalent I can rely on. Instead I keep the Process in a new field, kill it in Dispose, and hook AppDomain.ProcessExit so a normal exit also kills it. That won't cover a hard crash or SIGKILL of the parent, and I accept that gap. Dispose unsubscribes before killing, so a disposed instance stays out of the handler, and then it nulls the field so a second Dispose does nothing. KillChild swallows InvalidOperationException and Win32Exception because the process may already be gone or unreachable.

Tests should check two things on a non-Windows runner. After Prepare, the folder mode should be 700. After Dispose, the child should be dead, and disposing twice should not throw. The Windows paths should keep behaving exactly as before.